The v2 board configuration class still relies on extension-style helpers (BoardJson.Deserialize, exc.WriteTrace, this.Serialize) and a stale Props import. These no longer line up with the rest of the codebase, which goes through the shared serialization and tracing helpers. Make it build and behave consistently again.

The v2 configuration reads its stored board JSON through an extension call on the string, BoardJson.Deserialize<WebPartConfig>(). It writes itself back with this.Serialize() and logs failures with exc.WriteTrace(). It also imports Prirador.KanbanTaskManager.Props. Elsewhere, the Model config classes are moving off Json.Serialize/Deserialize onto SerializeHelper.Serialize and SerializeHelper.Deserialize<T>(json). The registrar and control templates already log through TraceProvider. That leaves this file as the odd one out, and probably broken once the extension-style helpers and the Props namespace are gone. I'll make the same static calls here: SerializeHelper.Deserialize<WebPartConfig>(BoardJson), SerializeHelper.Serialize(this), and TraceProvider.WriteTrace(exc). Then I'll drop the Props using.

Behaviour must not change. Deserialization errors are still caught, traced and turned into null rather than rethrown. The DataMember-name contract still governs reading older boards. A test should round-trip a WebPartConfig through ToBoardJson and back and expect equal values. It should also check that malformed BoardJson yields null without throwing.